Line2Plane misreports a segment that has one end on the plane and the other in front of it. When the first end lies on the plane, it says the second end is behind. That is wrong for callers that clip or classify geometry by which end is behind. The end on the plane should count as behind in both point orders.

In the branch where the two end signs differ, Line2Plane computes the intersection point and then picks the result with (s0 >= 0). That test works when one sign is positive and the other negative, but not in every case with a zero sign. If v0 sits on the plane, s0 is probably zero, so the test is true and it returns PointApex1Behind, even though v1 is in front. The reverse order, with v1 on the plane and v0 in front, happens to come out right. So the fault is an asymmetric treatment of the zero sign.

I'll compare the two signs instead, using s0 > s1. The end with the lower sign counts as behind. This covers the strict opposite-sign case as before and handles an on-plane end the same way in either order. I'll also update the comment.

The test uses the z=0 plane with normal +z, one point at z=0 and one at z=2, run in both orders. It should pin down PointApex0Behind for the on-plane-first order and PointApex1Behind for the reverse.